In the car-engine scenes of the Lun chapter, the engine loop never changes pitch or stereo position. The script asks the engine sound to sweep its pitch and pan, for example as the car approaches, passes and pulls away. In practice the sound stays at whatever pitch and pan it started with. Only the volume fades requested through the sound player take effect. The engine should glide between the requested pitch and pan values over the given durations, as each scene intends. Without this the car movement sounds flat and disconnected from what is on screen.

Throughout this script the engine loop is held in `emitter`, the `SoundPlayer` returned by `SoundPlayer.PlayLoopSE("SE_CARENGIN", ...)`. At timed points inside the stage loops the script calls `emitter.PitchMove(from, to, seconds)` and `emitter.PanMove(from, to, seconds)`. These calls are bare statements, so the return value is thrown away. `PitchMove` and `PanMove` are iterator methods that yield an `IEnumerator`. Calling one only builds the enumerator. Nothing in it runs until something drives it. So every sweep in this file silently does nothing. Volume still works because `SoundPlayer.VolumeFadeSE` is a separate static call that drives itself.

The fix is to hand each enumerator to Unity's coroutine scheduler. I can start it on `LunScript` itself (`this.StartCoroutine`), or on the emitter (`emitter.StartCoroutine`). I'll use the emitter. The sweep only means something while that particular sound exists, so its lifetime should follow the sound rather than the cutscene script. The script stops and recreates the loop in places, calling `SoundPlayer.StopSE("SE_CARENGIN")` and then `PlayLoopSE` again. If the old emitter is torn down, its pending sweeps probably die with it. They would not keep writing to a dead object. I still need to confirm what `StopSE` does to the component. The other Lun chapter files make the same calls on `carEnginSound` and `se`, and those get the same treatment, including their `VolumeFade` calls. That keeps the pattern uniform across the chapter.

One edge case becomes real once these coroutines actually run: two sweeps of the same kind on one emitter at once. Each would write pitch or pan every frame, and the last writer would win. Most sequences here are staggered. The `press1` pitch sweep starts after 1.5 s and lasts 1.5 s. The `press2` sweep starts after 3 s, so they at most touch at the boundary. In the 7 s stage, a `PanMove` of 6 s starts before the loop. A second `PanMove` fires inside it when the fade-out branch triggers. I need to check when that branch's condition becomes true. If it fires before 6 s, the two pan coroutines overlap, and the result depends on their update order. If that matters, the first sweep may need to be stopped explicitly. I won't change the timing here, though.

Turning effects on also exposes their values for the first time. Some pan arguments are negative, such as `-1f` and `-0.2509804f`. Pitch values run from about 0.31 to 0.94. I should check that `PanMove` maps these onto the engine's pan range the way the authored values imply. Nobody has heard them until now, so an unexpected mapping would show up as a new audible glitch.

Beyond the sibling files, I should search the whole project for any other bare call to `PitchMove`, `PanMove` or `VolumeFade`, since it carries the same bug. An analyzer or code review note that flags discarded `IEnumerator` results from these methods would stop it coming back.

For tests, a play-mode test can spawn a looping `SoundPlayer` and start a `PitchMove` from 0.5 to 1.0 over a short duration on it. It should then check that the pitch lies strictly between the endpoints partway through, and equals the target after the duration. A matching test for `PanMove` covers pan. A third test can check that stopping the sound while a sweep is in flight raises no errors on later frames.